The game's starter should load the game's asset scene when it starts and tell the managers as loading moves along, so that game content lives in its own scene. As things stand, the hierarchy and implementer-list tests pin the exact set of managers the starter acquires. Any manager added to that set breaks them, even though nothing they actually care about has changed.

Right now the hierarchy test checks that the manager root's children are exactly DebugLoggingConfigurationManager, ExecutionManager and NotificationManager, in that order. The implementer-list test expects GetManagerImplementerList<Manager>() to return exactly DebugLoggingConfigurationManager and ExecutionManager. Once the starter loads an asset scene, it pulls in AssetManager, and AssetManager acquires SceneManager in OnRegister. That puts more Manager instances under the root, so both exact lists fail. I could update the lists, but they would break again with the next manager. What the hierarchy test really means is that everything under the manager root belongs to this initialiser. So I'll assert that every BaseManager found there has the initialiser as its Initialiser, and keep the checks on ExecutionManager and NotificationManager.

The implementer-list test exists to check that lookup by type works per starter and gives nothing for a second scene's starter. Filtering on Manager no longer works for that, because the set keeps growing. I'll filter on a narrower interface that probably only one manager implements, IInputHandlerManager. The test should expect a single result, the same instance as first.DebugManager, and check that it reports IsHandlingInput(0) as false. It should still check that the NotificationOnlyInitialiser in the second scene returns an empty list for that interface.